The comments in ADT_A48 describe segment order wrongly. For v25 they say SFT is read after MRG, but it is read first, before EVN. GetSegmentListForVersion is documented as giving parse order, and the GetER7 summary lists a write order that puts SFT and UAC after MRG. The comments should state the real order so maintainers are not misled about round-trips.

In the v25 branch of the parse method, the first call is PopSegmentParseAndCheckRequiredArray for SFT, before EVN and PID. The comment above that call still claims SFT is read after MRG, "in the same place" GetSegmentListForVersion lists it. That is false on both counts. The call order puts SFT first, and the list keeps SFT after MRG, so the two do not agree. I want the comment to say this plainly. I am not reordering the list to match, because its summary should only describe which segments a version allows. So I am dropping the words "in order" there rather than implying it mirrors the pop sequence.

The GetER7 summary names MSH, EVN, PID, PD1, MRG, SFT, UAC and ARV. I am rewriting it as MSH, SFT, UAC, EVN, PID, PD1, MRG and ARV. Before I commit to that wording, I need to check it against the statements in the body, since this is a comment-only fix. The sibling message classes (ADT_A43, ADT_A44, ADT_A47 and others) carry the same stale wording and are being brought in line the same way. A test worth having parses a v25 message with SFT straight after MSH, checks that SFT is populated, and then checks that GetER7 puts SFT directly after MSH.